In SetBotStoryMode, the statement that adds a random amount to the bot's stunResist ends with a doubled semicolon, leaving an empty statement behind it. It compiles, but it looks like a typo and invites confusion. It should be tidied up with no change in behaviour.

The line in SetBotStoryMode adds a random value to the parent's Stats.stunResist. That value comes from Random.Range(-maxCoeficient, minCoeficient). The line then ends with "; ;". The second semicolon is an empty statement, so it has no effect at runtime. A reader may still wonder whether something was meant to sit there, such as a dropped clamp or a further adjustment. This belongs with the other readability cleanups going on in related scripts, where unclear names are being renamed.

I'll just drop the stray semicolon. I'm leaving the Random.Range bounds, the coefficient clamping at 0.78f and the rest of the stat rolls alone, because this is purely cosmetic. Nothing else depends on it, so no other code has to change. A test cannot tell the two versions apart, since behaviour is identical. A successful compile and an unchanged stunResist roll are all there is to confirm.